When a garage slot with a saved weapon order is loaded into build mode, the weapon bar does not show the weapons of that saved order. Only weapons outside the saved order get a button. The next save after a reorder then writes only what the bar holds, so weapons from the loaded order drop out of the slot's stored order. The bar should show every weapon on the robot: first the loaded order's weapons in their saved sequence, then any others. Reordering should save them all for the slot, so players keep the order they set.

In `WeaponOrderingController`, when a weapon cube is added, one branch of a conditional calls `OrderingView.wyk(itemKey)`, which puts a button in the bar for that weapon. The other branch does nothing for the view. After both branches, `orderedItems.uya(itemKey)` runs and `hasOrderedItems` is set. The existing test shows the effect. The loaded order holds only the chaingun, the robot gets a laser and rockets, and after one move the saved list under key 60 is rocket and laser. The chaingun that came from the slot is gone. So the weapons the player had already ordered are the ones the bar never shows. The bar is what gets saved, so they are lost.

The fix lives in the bar view `bol`. Sending those weapons through `wyk` would only append them at the end, in whatever order their cubes happen to arrive. That would throw away the saved sequence, which is the reason for loading an order at all. So I'm adding a method that takes the item key and the loaded order (`bhe`). It inserts the button before the first existing button whose position in `order._order` is later than the new item's position. If there is no such button, it appends. It also returns early if a button for that key already exists. A robot often carries several cubes of the same weapon, and the bar must keep one button per weapon. The controller calls this method in the branch that today leaves the view alone.

Arrival order matters. Cubes can come in any sequence, and the loaded order must still come out right. In the new test the chaingun cube arrives before the rockets even though rocket comes first in the loaded order, and the rocket must still land ahead of it. A weapon outside the order, like the laser, still goes through the old path and ends up after the loaded ones when it arrives last.

Removal behaviour has to hold as well. Removing one of two rocket cubes must leave all three entries in `GetOrderedItems()`. Removing the last rocket must leave chaingun then laser in `_order`. Clicking the bar's third button should select the laser, which confirms the indices line up after the removal.

The test needs reworking to cover all of this. It loads slot 5 with a stored order of rocket then chaingun, and adds cubes for chaingun, two rockets and a laser. The test itself dispatches the slot number, as the caller that loads a garage slot into build mode would, and runs a frame before adding cubes. It asserts that the bar reads rocket, chaingun, laser before any move. It then calls `MoveButton(0, 0)`, runs a frame, and checks that operation 99 saves slot 5 with all three keys. Finally it checks the counts after each rocket removal and the click selection.